The code that launches SyrariaApplication.exe never releases the process object after starting it, so each launch leaves a handle behind. StopOperation can also throw a null reference when it is called from another thread while no logger is set. Both should be cleaned up.

After objProcess.Start() the Process instance is kept but never disposed, so its native handle stays open until finalization. The code seems only to launch the application, not watch it. If so, disposing right after Start releases the handle without stopping the child process. Before doing this I still need to check that objProcess is not used later in the method, for example to read an Id or attach an Exited handler. A using block would also work, but the object appears to be configured earlier in the method, so a direct Dispose after Start is the smaller change.

In StopOperation, when the current thread differs from m_objSecondryDispatcher.Thread, the code calls m_objLogger.Trace without a null check. The rest of the method guards the logger, and this branch should too. I'm wrapping both Trace calls in a single null check. The BeginInvoke still runs either way. A test should call StopOperation from a foreign thread with no logger set and expect no exception and the invoke to be marshalled.